The main form's code-behind has many pairs of click handlers that do the same thing. Two menu items or a toolbar button and a menu item each have their own handler with an identical body, such as the same password check followed by loading the same form. When someone changes one copy, the other is easily missed, and the two entry points then behave differently. I want each pair of duplicated entry points to share one handler, so every route to a given screen goes through the same code. What the user sees when they click any of these items must stay exactly the same.

In HMSMain, several controls that open the same screen are wired to separate handlers with identical bodies. ARegisterBrowsing2ToolStripMenuItem and CRegisterBrowsingToolStripMenuItem both call PWCheck(18, ...) and then LoadForm(Frm_Browse). CompanyLogoToolStripMenuItem and UpdateCompanyLogoToolStripMenuItem both check PWCheck(25, ...) and load Frm_CompanyLogo. EditTAXLinesforBills and EditTaxLines both check PWCheck(24, ...) and load Frm_LIC. ServiceTaxMasterTable and ServiceTaxMaster both set STTABLENAME to " sttabler " and load Frm_STTableR. TSBTally and ContraEntryChecking both load Frm_TallyNew. ChannelManagerRates and CChannelManagerRateUpdate both load Frm_StaahResRateTable. DVAT31VARReport and EDVAT30 both load Frm_DVAT30. Nothing is actually broken now. The problem is maintenance: a permission number or a setup line has to be edited twice, and missing one copy would quietly make one menu path skip or change a check.

VB.NET already handles this well. A single method's Handles clause can list several events, so I keep one handler per pair and add the second control's Click event to it. I delete the twin. The other option is to keep both handlers and have one call the other, but that still leaves two methods per entry point and adds another layer of indirection. Since every pair here has identical signatures and identical bodies, sharing one Handles clause is the simplest choice and fits how the code is already written.

The main thing to check is that each pair really is identical before I merge it. I compare the PWCheck arguments, the target form, and any side effects. The ServiceTaxMaster pair sets the global STTABLENAME, and both copies set it to the same value, so merging them does not change it. Some pairs have no password check at all, such as the Tally, Channel Manager and DVAT ones, and they keep having none. I must not combine handlers that look alike but differ in their check. I also need to be sure that each control I move into a Handles clause really is declared WithEvents on this form. The designer file probably declares them, since the old handlers compiled, but it is worth a look. Finally, no control may end up named in two Handles clauses, or one click would open the form twice.

The handler that survives keeps its original name even though it now serves a second control, for example ContraEntryCheckingToolStripMenuItem_Click now also handles TSBTally. The name is a little misleading. Renaming would touch more code, so I leave the names as they are.

The PowerTA class has the same kind of duplication. Its CMClose and MNExit handlers both just close the form, and its ChalanView, TSBTally, sundry debtors, GL, ledger and cash book entries have duplicate handlers too. I apply the same consolidation there so both main forms follow the same pattern. If anything in the project calls one of the deleted handler methods directly rather than through an event, that caller would stop compiling, so I search for the old method names.

To test this, I click every affected pair of entry points and confirm each one still opens the same form exactly once. Where a password check applies, it must still prompt with the same permission number, and a failed check must stop the form from opening. For the service tax path, STTABLENAME must be set before Frm_STTableR loads, whichever of the two menu items is used.